In the localization parser, the constant holding the double-quote character is named COMA. The name suggests a comma and misleads anyone reading the key/value extraction code. Rename it so it says what it holds, and leave parsing behaviour exactly as it is.

Localization declares a private constant COMA equal to "\"", a double quote. The line parser uses it to cut out the key and the value. It takes the text between the first IndexOf and the LastIndexOf of that character, and returns early when end < start. The name reads like "comma", so a reader could think the parser splits on commas. The separator is actually "=", held in SEPARATOR. I'm renaming the constant to QUOTE and updating its four uses. The value stays the same, so quoting rules, the early returns and the backslash-n handling are untouched. The constant is private, so nothing outside this class can refer to it.

This belongs to a wider cleanup of misleading names. The joystick helpers have controlles, which becomes controllers. The button positioning code has VectorPosition, which becomes screenPoint. Those are renames too. A test should confirm that a line such as "key" = "value" still yields key and value, and that a line missing its quotes is still skipped.